Two sample controllers misbehave. The four-way joystick controller picks a snapped stick direction and then moves relative to the main camera the wrong way round. With an unrotated camera this goes unnoticed, but once the camera is turned, pushing up no longer moves the character where the camera faces. Separately, the third-person example controller ignores its MovementSpeed and always walks at one unit per second. Both should behave as their names promise: camera-relative movement that follows the camera's yaw but not its pitch, and walking at MovementSpeed. The sample tests should pin both down.

The four-way controller snaps the stick to the closest of its directions. It then passes that direction through _mainCameraTransform.InverseTransformDirection, zeroes y to drop the pitch, and normalizes. InverseTransformDirection maps world space into camera space, but the snapped direction is already in camera space and has to go the other way, into world space. With a camera turned 90 degrees about y, pushing up therefore moves along -x instead of +x. The existing test cases all use a yaw of 0, and with no yaw a pitch-only camera still gives the right answer on the flat plane once y is dropped and the vector normalized. That is why the bug was never caught. The fix is TransformDirection. The comment about dropping y and normalizing stays true, so a pitched camera still gives exactly one unit per second.

I want the test to catch a yaw error. So I give the theory a yaw parameter and pass it to the camera's Euler angles. Straight up with a yaw of 90 should come out as (1, 0, 0). The other rows keep a yaw of 0, so the tie-break and snapping cases stay as they are.

In ThidPersonExampleController, the movement vector is set as the facing direction while there is input, but it is never multiplied by MovementSpeed. I scale it right after assigning _transform.forward. That way the facing still comes from the unit direction, and the idle branch, with no input and so no turning, is unchanged. The gravity handling runs after this block, so scaling here affects only the horizontal walk. I should check that the later gravity code does not re-normalize the vector.

For the third-person test, the camera looks along +x with a 30 degree pitch, and pushing up for one second should now reach x = 10, on the assumption that MovementSpeed defaults to 10. I'll note that assumption in the comment. After release, x should stay at 10 while the character only falls. The forward, gravity and touchpad-rotation assertions stay as they are.